Picking a dungeon floor in the stage select panel records the selected dungeon and floor, but not the per-difficulty current dungeon and stage. The battle's soul level and camera read the stage as one number per difficulty, so they get the wrong stage. Selection should keep those values in sync.

Today the floor selection handler in DungeonSelectPanelManager sets the game type to STAGEGAME, then the selected dungeon stage and floor index, and moves the Eff_Stage marker. It never touches the per-difficulty progress values. Code that reads the stage as a single number per difficulty therefore sees whatever was stored before, probably a stale stage. The fix belongs at the same spot, keyed by (int)gis.GetSelectedDungeonType(): store the dungeon for that difficulty, and store the stage as one flat number, dungeon * kFloorCount + floor + 1. The +1 is there because floor is a zero-based index while the stored stage starts at 1. I am deriving the number from values the handler already has, so there is no lookup elsewhere that could drift out of step.

I should check that kFloorCount matches the number of floor buttons per dungeon. I also need to confirm the readers of these values expect a stage that starts at 1. The test should pin the arithmetic. In the menu test, Normal difficulty, dungeon 0 and floor 7 must give stage 8, alongside the existing assertions on the selected type, stage and index.